The hand-maintained protobuf read/write methods in the `Protocols_c` serializer are hard to review. Locals carry numbered names like `num2`, `num3`, `token2` and `reward3` that say nothing about the field they hold. Several read branches also copy a just-read sub-message into a second variable before null-checking it, and one repeated-field loop aliases the list every iteration. I want these methods to read as plainly as the messages they serialize, with each local named after its field. Encoding and decoding behaviour, including wire bytes, must stay exactly the same.

Each Write method loads a field into a local, skips it when zero, then writes a Variant header and the value. Field 1 stays in `num` and is handled first. The later fields land in `num2`, `num3`, `num4` even though they are `defendPosId`, `guildId`, `selfGuildId`, `result` or `rewardSetId`. On the read side, int64 field 3 of `FC_GuildSetInvinceTimeRes` is read into `num2` and assigned to `obj.endTime`. Sub-message branches do several things in order: take the current member, call `StartSubItem`, pass the member to `Read`, and call `EndSubItem`. They then copy the result into a third variable such as `costAndRewardAndSync3`, `combatResultAndReward3` or `reward3`. Only after that do they null-check it and assign. The `PlayerRecord` loop copies `list` into `list3` on every pass just to call `Add`.

None of these extra names or copies do anything, so I want a rename-and-simplify pass with no logic change. Each scalar local takes the field's own name. Each result of `Read` gets a `read…` prefix: `readCostAndRewardAndSync`, `readCombatResultAndReward`, `readReward`. That prefix keeps it apart from the local holding the member's old value, which is passed into `Read` and must stay distinct. The third-copy variables go away, and the null check runs on the read result directly. Where the read result is already called `costAndRewardAndSync` and the member is `costCrs`, I keep that name and only drop the copy. Every `token2` becomes `token`. The same renaming applies across the other `Protocols_c` partial files so the whole serializer reads alike: `value2` becomes `readGuildBuildingInfo`, `innerValue3` becomes `lastRefreshTaskCountResetTime`, and `field1` becomes `zoneId`.

I could have restructured the methods more deeply, for example by sharing one helper for the "read sub-item, keep the old value on null" pattern. That would change call structure in code that has to mirror the wire format exactly. It would also make this pass harder to check against the original. Renaming locals and removing pure aliases can be verified by eye, one statement at a time.

The real risk is C# scoping. A local cannot share a name with one in an enclosing scope, though sibling blocks may reuse a name. I need to confirm that every `token` I introduce sits in a sibling branch, not nested inside a block that already declares `token`. Cases to check are the costCrs write after the combat-result block, the two read branches for `costAndRewardAndSync` and `combatResultAndReward`, and the packed-float branch. I also need to check that `result`, `endTime`, `guildId` and the like do not collide with a method parameter or an outer local. The compiler will catch any clash, so a clean build is the first gate.

Behaviour has to stay put in several places. The zero check still decides whether a field is written. `AppendExtensionData` still runs after the known fields. A null result from a sub-message read still leaves the previous member in place. Each `PlayerRecord` is still read from `null`, so list entries never share an object. The packed `Fixed32` loop still stops when `HasSubValue` reports the end of the block. Field 3's value must stay `long` and be read with `ReadInt64`.

The tests should be round trips. Serialize sample messages with zero and non-zero fields and compare the bytes against known encodings. Deserialize payloads that carry unknown fields and check they are written back. Feed a sub-message that reads as null and confirm the old member survives. Decode a repeated `PlayerRecord` field and a packed float block to confirm element counts and distinct instances.